Socket payloads are built from small generic wrapper types with unclear one- or two-letter names: w, aa, ab, o and j. This makes the call sites hard to read and duplicates a common pattern. Payloads should use a standard, self-explanatory type while keeping the JSON sent to the server the same.

Every ClientSocketController.Send call here serializes its arguments through a tiny generic holder. Market messages and player reports use w<string>. get_profile uses aa<int>. enter_code uses ab<string, string>. Other controllers use o<string> and j<int, string> in the same way. These names say nothing, and they are probably structurally identical positional containers. System.Tuple already covers this. Newtonsoft serializes a Tuple as an object with Item1, Item2 and so on, so if the wrappers expose the same member names, the server sees the same payload.

I need to confirm that each wrapper's properties really are named Item1/Item2. If any used other names or attributes, the wire format would silently change and break the handlers on the server. Every usage across the project has to move together before the wrapper classes can be deleted. That includes DatabaseController's update_player and LogbookController's encrypted data. A test should serialize each payload both ways and check that the JSON strings match exactly.